The recalculation routine in the logic layer now takes an explicit trailing argument, and the portal pages that call it with the older, shorter argument lists need to be brought into line so the site builds and behaves as before. On the Default page, the language-switching code also sets texts on many schedule-editing controls (weekday labels, copy-day, ignore-holidays, apply, clear, save and so on) and sets the Consult button text twice. It should only localise what this page actually uses.

The Default page's ignore-moviment handler marks the moviment as ignored and, when AutomaticRecalcData is on, calls Core.RecalcData with null, idEmployee and the same date as both start and end. It relies on the method's older, shorter signature. Across the portal, other pages do the same with four arguments, and PanelEditAbsences passes six, ending in false, true. I want every caller to pass the full set explicitly. For the four-argument callers, that means false, false, then null for the new last argument. PanelEditAbsences keeps its false, true and adds null. Passing false, false, null should match the previous defaults, so the recalculation scope and behaviour should not change. That is worth confirming against the method's declaration before I rely on it. Spelling the arguments out, rather than counting on optional defaults, keeps every call uniform, and the compiler then points at any caller I miss. Other files probably need the same edit too, so I will search the solution for RecalcData.

The language method on Default first calls setLanguageFromSelect and sets ASPxButtonConsult.Text. It then sets Label28, ASPxButtonAdd, ButtonSave, the copy-day and ignore-holidays checkboxes, name and schedule labels, two rows of weekday labels, Apply and Clear, and sets the Consult text a second time. That block looks like it came from a schedule-editing page. I will reduce the method to the language selection and the single Consult assignment. Before doing so I need to check the page markup. If any of those controls really do render here, removing their assignment would leave them showing untranslated text.

For testing, I would ignore a moviment on Default with AutomaticRecalcData enabled and confirm that only that employee's day is recalculated, exactly as before. Then I would switch the language and check that the Consult button text changes and nothing else on the page is left unlocalised.